The BrokerConnected and BrokerDisconnected event accessors on AddInApplication use a lock-free compare-and-swap loop to subscribe and unsubscribe handlers. Their two working variables are named tmp1 and tmp2, which tells a reader nothing about which holds the value last observed in the field and which holds the snapshot being compared against. That makes the loop hard to check for correctness and easy to break when edited. Rename the locals so each loop explains itself. Subscription and unsubscription must behave exactly as they do now.

Each of the four accessors runs the same loop. It reads the backing field, either _brokerConnected or _brokerDisconnected, into tmp1. On every pass it copies tmp1 into tmp2 and builds a new delegate with Delegate.Combine or Delegate.Remove applied to tmp2 and value. It then calls Interlocked.CompareExchange to store that delegate only if the field still equals tmp2, and assigns the return value back to tmp1. The loop ends when tmp1 equals tmp2, which means the swap succeeded. The logic is right, but the names hide the roles. tmp2 is the comparand we expect the field to hold. tmp1 is whatever the field actually held at the moment of the exchange.

I'm going to rename tmp2 to expected and tmp1 to current. Then the loop condition reads as "retry while current differs from expected", which is what the comment above the add accessor already says in prose. I considered adding more comments and leaving the names alone. That doesn't help anyone who reads the loop body without the comments, and the comments already exist on BrokerConnected. I also considered collapsing the four copies into a shared generic helper. That changes structure rather than just naming and adds a generic constraint on delegate types, so I'm keeping this to a pure rename.

The edge cases stay exactly where they are. The comment on the remove accessor notes that Delegate.Remove returns null when the last handler is removed, and that still leaves the event empty. If another thread changes the field between the read and the exchange, CompareExchange returns the newer delegate into current and the loop tries again with it. Value inequality on delegates still drives the retry, so no concurrent add or remove gets lost. I have to rename consistently in all four accessors, including the initial declaration, the assignment inside the loop, both arguments to CompareExchange, and the while condition. A missed spot would either fail to compile or, worse, compare the wrong variable.

Nothing outside these accessors refers to the locals, and the signatures, event types and backing fields keep their names. No callers should need attention, though a quick search for anything that raises _brokerConnected or _brokerDisconnected costs little.

Tests should pin down the behaviour that matters. Subscribing several handlers concurrently from many threads should leave all of them invoked when the event is raised. Removing every handler should leave the field null. Unsubscribing a handler that was never added should leave the existing list unchanged. Any existing tests should pass unchanged.